The preview code in this simulation component is hard to trust. The local names for the moved machine parts don't match what each slot of the transformation result holds. One variable is called ZLower but holds C1 geometry, another is called A but holds C2 and the nozzle. A comment also claims the C2 and nozzle geometry is never previewed. Other names, such as `start` for the last target index and `meshType` for the moved parts, say nothing useful. I want the names and comments to describe what the code really does, with the preview output left exactly as it is.

The component maps the slider onto target indices 0..Count-1, floors the result, and calls ComputeTransformation with the assembly parts for that index. It then converts the six items of the returned tuple into mesh lists and adds all six to `meshs`, in order Item1 through Item6. The labels are wrong. ComputeTransformation returns X, Y, a Z item that already holds both the upper and lower parts, C1, A, and a C2 item that holds the C2 body and the nozzle. The current code names Item3 `ZUpper`, Item4 `ZLower`, Item5 `C1` and Item6 `A`. Its comment says Item6, the C2 and nozzle geometry, is never added to the preview, but it is added, under the name `A`. So the rendered output is correct and only the reading of it is wrong. Someone who trusts the comment might "fix" the preview and add the C2 and nozzle geometry a second time.

I'll rename the locals so each one matches its item: `Xgeo`, `Ygeo`, `Z`, `C1`, `A`, `C2`. I'll replace the false comment with one that says what the combined Z and C2 items contain. The tuple variable becomes `movedParts` and `start` becomes `lastIndex`, which is what `targets.Count-1` is. I'm keeping the tuple and not splitting Z or C2 into separate upper/lower or body/nozzle items, because that would change ComputeTransformation's contract and its callers. What's wanted is clarity, not new behaviour.

The risk to watch is the order of the AddRange calls. Today the order is Item1 through Item6, and after the rename it must still be X, Y, Z, C1, A, C2, so the preview list stays identical. Each item must be added exactly once, with none dropped or repeated. The slider mapping and the flooring stay the same; only the variable name changes. In the path-densifying component, `simulat`, `counter` and `targetPts_count` get the same treatment. I'll drop the redundant casts in that loop too, and check that integer-to-double division still gives the same `tangentDivided`.

A test should check that for a fixed assembly, target list and slider value, the preview mesh list has the same count and the same order of parts as before. It should cover slider 0.0 and slider 1.0, where 1.0 must resolve to the last target index. For the densifying component, a 47-unit segment should still get two inserted points at one third and two thirds of the way.